Several test classes each carry their own copy of a reflection helper for setting a component's private serialized fields. The puzzle tests also re-zero the shared pixel camera to match NGUI's setup. Put one shared helper in the scene test base class and make the pixel camera sit where NGUI's does by default.

Right now the base scene test offers Make, Add, Asset and PixelCamera. LevelLoadingTests, RingsTests and PathLevelTest each define their own static Set that writes a non-public instance field by reflection. SoundTests and MotionTests call GetField inline instead. I'll add one protected static Set to SceneTest using Instance | NonPublic, delete the copies, drop their System.Reflection imports, and switch the inline calls to Set. The lookup still goes through the target's runtime type, so it behaves as it does now.

PixelCamera puts the camera at z = -100. PuzzleTests wraps it in Cam() only to move it back to the origin, because NGUI's camera lives in the plane of its widgets. Instead I'll leave the camera at the origin by default and remove Cam(). Any test that relied on the -100 offset has to move. TapFeedbackTests places its box at -99 and expects a feedback z of -99.6, so those become 1 and 0.4. The existing assertions on that test check the positions again, and any other PixelCamera user probably needs a look.